The hand-maintained protobuf serializer methods still use placeholder local names such as guid_2 and fieldNumber2. The other serializer files use names like str1, tmp1 and _tmp2. None of these say what the variable holds, and they differ from file to file. That makes the wire-format logic harder to review, for example which value goes with which field header, or which field number a repeated-field loop re-reads. I want each local named after the property it carries, or after its role, the same way in every serializer file. Encoded output and decoding behaviour must stay exactly the same.

Today the writer for Msg_Battle2Lobby_ResponseRoomInfo reads obj.Guid into a local named guid_2. It then writes a field-1 varint header and passes guid_2 to WriteUInt64. Msg_Battle2Lobby_UserReconnectResult does the same. In the reader, both repeated-field loops capture source.FieldNumber into fieldNumber2: the one that fills the users list with ReadUInt64, and the one that fills PlayerCombatInfoList through StartSubItem/EndSubItem. They then loop while TryReadFieldHeader(fieldNumber2) succeeds. The suffix "2" carries no meaning, and it reads as if some first variable existed. Neighbouring locals are already well named: isCombatReady, isSuccess, users, playerCombatInfoList.

The fix is purely a rename. guid_2 becomes guid, matching the property it copies. fieldNumber2 becomes field, because the captured number is just the current field that TryReadFieldHeader must match to keep consuming adjacent entries. I am not changing the logic to restructure it, for example by inlining obj.Guid straight into the WriteUInt64 call. Keeping the read-then-write shape lets every method still match the same template, and it keeps the change trivially reviewable. The other serializer files get the same treatment. str1 and str2 become name and email. tmp0 and tmp1 become isDeleteSuccess. _tmp2 through _tmp5 become guid, ip, port and authKey. field1 becomes field.

The edge case is scoping. field is declared inside separate branches and do/while blocks. I need to confirm that no enclosing scope in the same method already declares a local or parameter with that name, because C# rejects such shadowing. The same check applies to guid in each writer. In the Lua match-result writer, the List<ulong> copy becomes guid while the inner alias stays list, and that has to stay unambiguous. I also need to watch readers that reuse a name across switch cases. ip in one case and name/email in separate cases are fine only if each sits in its own block, or the compiler accepts the switch-section scoping. A build will catch any collision. The files not shown still need the same scan.

Behaviour must not move. A test should serialize representative messages and compare the bytes with a baseline taken before the rename. Good cases are a Guid of 300 (header 0x08, then 0xAC 0x02), an empty Name versus an empty Email, and a list with multiple Guids. It should also round-trip messages with repeated users and PlayerCombatInfoList entries, both adjacent and non-adjacent, so the TryReadFieldHeader loops are pinned down.